The ClientDetail.aspx page methods GetClientEntityTreeJson and GetProjectAccordionHtml have no test showing that they keep client data from a caller who is not logged in. Anyone calling them directly should get no client tree and no project contacts. A test should lock this behaviour in.

The existing test logs in, calls GetClientEntityTreeJson on /ClientDetail.aspx and checks that the Bluebird node and its child "Bluebird Properties LP" come back. Nothing checks what the same page methods return to a caller without a session. Page methods are reachable by plain POST, so they can leak data even when the page itself redirects to login. I still need to check whether each method checks the session itself or relies on page-level auth that a direct call skips.

I'll reuse the same test. After the logged-in part, I open a fresh SiteClient that never signs in. Through the existing PageMethod helper it asks for the root of the tree, with parentNodeKey null, and asserts "Bluebird" is absent. It then asks GetProjectAccordionHtml for project id 2 and asserts "Mia Lopez" is absent. Those are known seeded strings, so the negative checks carry weight. If either method returns data today, I'll add a guard to it.